The purchase order template test builds an item line with only a description and an amount, so the order it saves has no posting account. That is probably no longer valid. The test should save a realistic order and keep exercising template rendering.

The test sets CardId to 12 on a new order, takes a line from GetNewItemLine, and gives it a Description of "Paper" and an amount of 80. Then it adds the line and moves on to IPurchaseOrderTemplateService. The line never gets an AccountId. My guess is that saving or rendering now expects each line to post to a real account, so this bare line breaks the test. The purchase quote test has the same gap and needs the same fix. Separately, the accounting receive test now gives its bill a proper supplier card with a register.

I don't want to hard-code an account id. I'll ask IAccountService for GetDetailAccounts and take the first account whose AccountType is Expense, because an expense account suits a paper purchase. That needs System.Linq and the entities namespace for AccountType. First will throw if the company file has no expense detail account, which is acceptable for a fixture. The test should keep checking the template output itself, not the account lookup.